The ElementStyleUnit values are referred to under several spellings across the device-layout editor and custom resolvers: Pct, Percentage and PERCENT for percent; DIP for device-independent pixels; Pixel for pixels. Code should use one consistent, readable set of member names everywhere, so that unit checks read the same and stay easy to maintain.

This file sizes the table control from its width and height styles. It turns a percentage into pixels by scaling the control size, so 50% of a 240-pixel width gives 120. It also splits the remaining space among row and column styles that are percentages. All three checks compare against ElementStyleUnit.Pct. Elsewhere the same concept appears as Percentage and PERCENT, and DIP and Pixel appear in other places. The enum is probably being settled on Percent, Dip and Pixels, so every reference has to move together or the build breaks.

Here I only rename Pct to Percent in the width branch, the height branch, and the per-style distribution loop. The arithmetic and the rounding stay as they are. I am not keeping aliases, because several spellings of one unit are exactly the confusion I want to remove. A test should pin down that a 50% width on a 240-pixel control still gives 120. It should also check that percentage rows still share the remaining space as before.